The API model drops the icon and banner information the server sends for this item: its icon code, its icon background and its optional banner code. Clients cannot show the right icon or banner. The model should expose these values, and a missing banner should read as empty text rather than null.

The model in LANRIVEX.Api maps server fields through Belterio.Serialization.SerializeInfo attributes, such as "limit_type" and "limit_count". There is already a pattern where a property returns a fallback value when its nullable backing value is null ("result == null ? 0 : result.Value"). Nothing maps the server's icon or banner fields, so their values are lost during deserialization.

I will add IconCode as a string mapped to "icon_code" and IconBackground as an int mapped to "icon_background". The banner can be absent, so I will follow the existing pattern. BannerCodeNullable is mapped to "banner_code", and a read-only BannerCode getter returns string.Empty when it is null. Callers then never need their own null check. I keep the attribute's second argument false, as the neighbouring fields do.

The screens that render the icon and banner probably still need updating in other files. A test should deserialize a payload that has all three fields and confirm each value. It should also deserialize one without "banner_code" and confirm BannerCode is empty while BannerCodeNullable is null.